Several translation problems need fixing together. When a Chinese template puts placeholders in a different order from the English key, for example "{1}" before "{0}", the captured values land in the wrong spots. Multi-word category headers such as "UNIT TOOLS" and "OBJECT VARIABLES" are not excluded as intended. Text fields and text areas get translated, which interferes with what the user types. Short labels that contain a decimal number are rejected as sentences. Translated templates should keep each value where it belongs, and those headers, inputs and numeric labels should behave correctly.

Right now, Awake builds a regex for each template key and counts its "{n}" slots. It stores the Chinese value unchanged. TranslateRegexTemplate then fills the placeholders in the order they appear in the translation, starting at group 1 and counting up through gi. The comment there says so openly: a translation that puts "{1}" before "{0}" still gets group 1 first. That breaks any language that needs a different word order. The number inside the braces is ignored, so a translator has no way to say which value goes where.

My fix has two halves. In Awake I record the key's placeholders in order, in a slots list. Then I rewrite each "{n}" in the translation to the index of that placeholder's first position in slots. After that, group n+1 of the key regex always carries the value the translation wants. TranslateRegexTemplate then parses the number in each placeholder and uses it plus one as the group index, in place of a running counter. I chose to renumber once at load time rather than build the mapping on every match. It keeps the hot path simple, and the key is the only place that knows which group each slot became. Named groups would also work, but they would mean changing how the key pattern is built.

There are edge cases. If a key repeats a placeholder, IndexOf points to the first slot, so both uses in the translation take the first capture. A placeholder in the translation that the key does not have is left as it is. Its parsed index then most likely falls past varCount or the group count, and the existing bounds check yields an empty string, which is what an out-of-range fill already gave. The guard that skips matches with fewer groups than varCount stays, and so does the rule that shows a captured bare "{3}" as "0". If building a template throws, the surrounding try/catch drops that template.

ExcludedTexts lists "UNIT TOOLS" and "OBJECT VARIABLES" with spaces. The comments in Awake say whitespace is squeezed out before comparing. So the lookup probably sees "UNITTOOLS" and "OBJECTVARIABLES", and the spaced entries never match. I'll store them without spaces. Before I rely on this, I should confirm that the exclusion check really does squeeze whitespace.

I also want to stop hooking TextArea and TextField. They hold editable input, and running it through translation can replace what the user is typing. I'll keep the display-only controls: Label, Button, Box, Window, Toggle, RepeatButton, Toolbar and SelectionGrid.

In the short-label heuristic, any '.' makes the text count as a sentence, so a label like "Speed 1.5" is rejected. I'll run NumberRe over core first, replacing numbers with "0", and then look for sentence punctuation. This assumes NumberRe matches decimals, which I should check. The length and word-count limits stay the same.

Tests should cover several cases. A key "{0} of {1}" with a translation that reverses the order should come out with the values swapped correctly. A key whose own placeholders are out of order, like "{1} ... {0}", should map by slot position. A translation with an extra placeholder the key lacks should fill that spot with empty text. "UNIT TOOLS" should be excluded. A numeric label such as "1.5x" should pass the heuristic, while "Done." still fails it. TextField content should be left untranslated.